A rate query fails outright when more than one signed-on provider claims the requested resource path, instead of being answered. Overlapping providers should not break the query: it should still be routed to one matching provider and answered normally.

Right now GetRateInfoQueryProcessor picks its provider with SingleOrDefault over Signon.Providers, filtered by WillProvideResource(request.ResourcePath). SingleOrDefault returns null when nothing matches, which the existing path already handles by answering with an error, but it throws when two or more providers match. That exception escapes before any response is built, so the query is probably left unanswered or surfaces as a generic failure, which is the very outcome the nearby comment says it wants to avoid. Switching to FirstOrDefault keeps the null case identical and, when several providers match, takes the first in Signon.Providers order. That makes the choice depend on provider ordering, so I should update the summary to say "first" rather than "single".

I could instead detect ambiguity and answer with an error, but that still rejects a usable request. A test should register two providers that both accept the path and assert the query is answered by the first one, and keep a test where none match and the error answer still comes back.